The PowerShell module can't read saved credentials on Linux or macOS. The stored secret is never turned back into usable text there, so authentication fails off Windows. Credential loading needs to work on every platform. The error messages should also point users to the renamed 'Set-IwcProfile' cmdlet.

Today the method that reads the stored secret turns the hex string into bytes. Under a platform check (probably Windows), it then calls ProtectedData.Unprotect with DataProtectionScope.CurrentUser and decodes the result as Unicode. On any other platform no branch runs, so the value it returns is never set from the stored data. ConvertFrom-SecureString behaves differently off Windows: there it writes the UTF-16 bytes as hex with no DPAPI step. So the right fix is an else branch that decodes those bytes with Encoding.Unicode. Calling Unprotect there would be wrong, because DPAPI isn't available on those platforms.

The two "please run" messages still name 'Set-EvvimexProfile'. They need to name 'Set-IwcProfile' to match the renamed cmdlet, and I should check the rest of the module for any leftover uses of the old name. A test should prove that a hex string made from UTF-16 bytes comes back as the original text on a non-Windows runner.